The share utility's Open method names its description parameter `descriptionesc`, and the copy-link handler calls its clipboard manager `cmb`. These names are garbled or cryptic and make the code harder to read. Rename them to plain, descriptive names without changing any behaviour.

In UMShareUtil, Open takes `descriptionesc`, which looks like a mangled "description". The method only assigns it to `umWeb.Description`. In the copy branch, the ClipboardManager local is `cmb`, an unclear abbreviation, and it is used just to set `Text` to `umWeb.ToUrl()`. I'll rename them to `description` and `clipboard`. This is part of a wider naming cleanup in other files, such as `etAtUserDisplayName` becoming `atUserDisplayName` and a `value` parameter becoming `requestCode`.

Renaming a parameter could break callers that pass it by name, since C# supports named arguments. The caller I know of, the monment detail share, passes arguments by position, so it is unaffected. Any other named-argument use probably still needs a grep. The local rename has no effect outside the method. No logic changes: the icon fallback, the toast and the exception swallowing stay as they are. A test only needs to confirm that the description still reaches `umWeb.Description` and that the copied text is still the URL.